Several connection failures leave the app silent or half-connected. When YouTube chat reading fails partway through, for example when the API quota runs out after login succeeded, the error is swallowed, the app still counts itself connected and the login button stays disabled. Mixer failures, such as an unknown user name or a failed connect step, also give no feedback. Some paths read form fields from background threads. The HTTP interface accepts posts from any page. Failures should log out cleanly and show a reason in the status bar, and posts should come only from the page the app serves.

The YouTube reading loop ends in a catch on e4 with an empty body. Any exception there, including one from the quota running out during polling, leaves YoutubeConnected true and the UI stuck in its logged-in state. I will set YoutubeConnected to false and call IRCLogout_Click only when selectPlatform still points at CommunicationMode.Youtube, so a user who has switched to another platform is not logged out of it. Then I will put MSG_YOUTUBE_ERROR plus the exception message in StatusText. This block sets StatusText directly, so I need to confirm it resumes on the UI thread. The test should use up most of the quota, log in, and check three things: the status text starts with MSG_YOUTUBE_ERROR, YoutubeConnected is false, and IRCLogin is enabled again. Quota exhaustion at login time already has its own message, and the test should keep checking that too.

On Mixer, an empty userid returns with no feedback, and the catch around the connect steps discards the exception. I will show MSG_MIXER_ERROR in both places, with the message added in the catch. These run after awaits, probably off the UI thread, so I will go through Invoke. MixerAccessKey.Text is read after those awaits, so I will capture it next to the user name before any await. For the same reason, the Twitch join reads twitchJoinCh.Text through Invoke, because it runs from an IRC client event and not on the UI thread.

For the HTTP interface I will generate a per-launch random value with Guid.NewGuid and keep it in a readonly field. The served home page embeds it in place of a {token} placeholder, and the post1 and post2 handlers reject requests whose token query parameter does not match. A per-run value means no setting has to be stored. Elsewhere, HTML_SENDHOME needs the placeholder on its post links, and the failed-start path should uncheck HttpInterface and report MSG_HTTP_ERROR.